Setting up the users data adapter fails, or leaves it broken, because the update command for HANDKEY_USERS is handed the same parameter objects the insert command already owns. Saving changes to hand-key users needs to work, so each command must carry usable parameters.

Right now the code builds tmpParams once, gives those parameters to the insert command, then loops over the same tmpParams again to fill UsersDA.UpdateCommand. An FbParameter can belong to only one parameter collection, so reusing it on the update command is wrong. It probably either throws when added or leaves the two commands sharing state. The update statement sets every column, ID included, and finds the row through @ID, so it needs the full field list just like the insert does.

I could clone each parameter from tmpParams, but GetTableUsersFieldList already builds the full set, so I call it again and get a fresh list for the update command. That keeps the two column mappings identical. The delete command already builds its own @ID parameter and stays as it is. A test should build the adapter, then run both an insert and an update of a user row through it and check that neither fails and that the updated values are stored.